The test suite creates switched-off game objects in more than one place. In some tests it is a create-then-deactivate pair of lines, and the kill tests keep their own private copy of a helper for it. I want one shared way that every test fixture uses to make a hidden object, so the pattern lives in one place and the player and kill tests read the same way.

Today PlayerTests builds inactive objects by hand three times: the Girl in the jump-scare test, the Girl again in the trigger test, and the Mutant assigned to mutantTrigger.mutant. Each is a new GameObject followed by SetActive(false). KillTests has a private static Hidden(string) that does exactly the same thing, and nothing else can use it. The duplication exists because the helper sits inside one test class. I am moving it into the shared static Scene class, next to Player, Add and Gaze, with a short summary comment. Every call site then becomes Scene.Hidden. The alternative is to make KillTests.Hidden internal and call it from PlayerTests, but that would tie one test class to another. Scene is already the home for fixture builders.

Behaviour must not change. The method still creates the object by name, deactivates it and returns it, so girl.AddComponent and the later activeSelf assertions work as before. The MutantTrig test still starts with the mutant inactive and expects it active after OnTriggerEnter. No new test is needed; the existing tests passing unchanged is what confirms the move is correct.